The interstitial-ad cooldown only works within a single day. After midnight it compares times of day, so a play just before midnight can block interstitials for almost a whole day. The cooldown should measure the real time since the last play, across midnight too, and the first request should always play.

Right now the check subtracts lastXPplaytime.TimeOfDay.TotalSeconds from time.TimeOfDay.TotalSeconds and skips the ad when the result is at most GameManager.getJiangeTime(). Within one day that works. After midnight the difference turns hugely negative, which still counts as "within the limit", so every call is skipped until the time of day catches up with the last play. Because lastXPplaytime starts at a time of day of 0, a first call just after midnight can also be skipped. Subtracting the two DateTime values directly gives the true elapsed TimeSpan. That is simpler than patching the day rollover by hand.

For the first call to play, lastXPplaytime probably has to start at DateTime.MinValue, so I need to check its initializer. The comparison stays at or below the limit. With a limit of 10, a last play at 23:59:58 skips a call at 00:00:05 and allows one at 00:00:09. A test should pin down the midnight crossing, the exact boundary, and the first call.